The test helpers can only open the login form and close message boxes. That no longer covers what the program does. Signing in now opens the main window. The login form can change a user's password. On first start the form asks for an e-mail, GUI id and script path, and a window pops up if they are missing. Tests need to drive all of this the way a user would and then check what actually changed: rows in the customer database, the key file and the key archives. They also need a clean database and data folder for each test.

Today Anmeldeformular sets the SSH settings, clears the stored credentials and language, and resets the fields on Verbindung. It drops the default instances of SshFenster and the login form, then shows a fresh login form, pumps messages once and returns it. Meldungen runs a step while a 200 ms timer looks at the open forms. Each form with the message field gets its text recorded and is closed. Anything else is left alone. That was enough while tests only checked the login form itself.

The login form has changed. Its class is now frmLogin rather than ViewTable. On load it shows IconSet when My.Settings.Email is empty, GuiId is 0 or Skriptpfad is empty. A helper that leaves these blank would have an extra window appear in every test. So Anmeldeformular also sets an e-mail (overridable through a new optional parameter), GuiId 10001 and the script name dienst.sh, then saves the settings. After a successful login the form now shows ConnectionManager. I therefore reset the default instances of ConnectionManager and IconSet along with the login form. Otherwise a test could get a window left behind by an earlier test.

Tests of the password and customer features need known data. I add a helper that opens a connection with the customer-database connection string from TemplateHelper.linePosition. It runs daten.sql from the test output folder. The script probably uses user variables, so the connection adds AllowUserVariables=true. The same helper creates a fresh random folder under the temp path and makes it the current directory. It points ContextHelper.optionsSet at dienst.sh inside that folder and sets userId and colorMap to the same GUI id and e-mail as the settings. That way file writes land in a throwaway place, and the program's runtime state agrees with what the login form loaded. A small scalar-query helper lets tests read single values back from the database. A sign-in helper fills in the test user and password, presses cmdVerbinden and returns the main window.

Changing a customer's password in the main window asks for the new password in an input box. Meldungen would wait on that box forever. Rather than putting the prompt behind an interface in the program, I keep the tests driving the real UI. I give Meldungen an optional answer. When the timer finds a form whose exact type is Form, it treats it as the input box: it fills the one TextBox and clicks the AcceptButton. The exact-type check keeps it away from the program's own form subclasses.

There are edge cases. Single() throws if such a form has no text box or more than one, and a null AcceptButton would also fail. Both point to a prompt that differs from what I expect, so failing loudly is acceptable. When no answer is passed, the box is accepted with Nothing. Tests that never see an input box are unaffected.

The tests built on these helpers should cover several cases. A password change through the login form's dialog must update the benutzer row, the hash in schluessel, the script file and the protokoll entry. A wrong old password must leave the password unchanged, and so must a mismatched repetition. A customer password changed from the main window must update the database, and its key archive must open with the expected password. Creating a new customer must write its row and key archive. Each test should start from Testdaten, so the order in which tests run does not matter.